In the P197 number-bridge scene that the tests build, the tests cannot play the game the way a player does. The stones are not placed where a player would see them. Their answer labels do not move with them. The tests drop them at fixed screen coordinates instead of onto the bridge's steps. The scene should be laid out so that the bridge, from Jones up to its top step, and the stones' starting places below it are all on screen, with each stone carrying its own label. Tests can then drag a stone onto a step and confirm it appears there.

Today the setup for GameManager_P197 adds a GameP197_Drag to each of Drag1 to Drag4 directly under the game's transform. It gives each one its label, sprite and highlight, then assigns game.drag1 to drag4 by hand. It leaves the game at its default position and the "Stones" child where it is. The labels stay wherever they were, so a stone dragged across the screen leaves its number behind. The tests drop stones at points like (0, 1000) and (0, 700) and hope those points fall on step3 and step5. Nothing ties those numbers to where the steps really are or checks that anything is visible.

I want the layout to match the game. The stones' panel stands 1150 below the bridge's, because its slots' bands and places are its steps' and Jones's, 1150 up. So I set "Stones" to y −1150. I raise the game 328 above the screen's middle so the bridge and the stones' homes both fit. The drags now sit under "Stones", and each label is reparented onto its drag so it travels with it. I install the drags through InPlace, the same helper used for other wired pieces. That way each stone replaces the bare component already wired, rather than overwriting fields by hand.

With that, the tests can use a generic drag-onto-target helper. I move Place from M1Games into GameScene, since it is no longer bridge-tile specific, and update its callers. P197's Drop then finds a stone by its label's text and places it on game.step3 or game.step5. Place already asserts that the piece ends up on screen, which is the main thing a test should pin down. The scoring and tutorial assertions stay as they are.